CycleImages always wraps back to the first image after the last one, even when loopImages is off, so a one-way image sequence never finishes. When looping is disabled, pressing past the last image should fire the configured event and load the configured level.

Right now NextImage moves imageIndex forward while it is below allImages.Length - 1, and otherwise resets it to 0 no matter what loopImages says. The doc comment even admits it wraps when loopImages is false. The flag is therefore dead on this path. Sequences meant to end, such as an intro or tutorial, just start over. The eventName and levelToLoad settings are never acted on here.

I keep the reset to 0 for the looping case only. In the non-looping case I send eventName with SendMessage using DontRequireReceiver, so a missing handler doesn't break anything. I call Application.LoadLevel only when levelToLoad is non-empty, and both are skipped if their strings are empty. I then return early so the hide-all and show-one block doesn't run and the last image stays visible with imageIndex unchanged. The existing test that expects wrapping now has to set loopImages to true. A new test should check that on the last image the index stays put, the event is received once, and the level loads.